The test for hall_2's cell colours only checks each cell against the palette that the same puzzle-cell-data class parses and exposes. That is circular and leaks a field kept only for testing. The test should check against the colours that hall_2's metadata actually defines, so that a wrong parse gets caught.

PuzzleCellData keeps the parsed palette in a public m_palette list. Its only job during construction is to feed SetColour on each cell. The test then compares every cell's m_colour with m_palette[m_paletteIndex]. If TryParseHtmlString misread a hex string, the cell and the palette would both be wrong in the same way, and the assertion would still pass. I want to make the palette a local variable in the constructor, so it stops being part of the class's surface. That means the test can no longer use it.

The stronger check is to hardcode the expected palette for hall_2: white, dark grey and yellow, written as "FFFFFFFF", "404040FF" and "FFE066FF". The test compares those with ColorUtility.ToHtmlStringRGBA of each cell colour. Comparing hex strings avoids float equality trouble with Color. The test still indexes by m_paletteIndex, so it also checks that the indices map to the right entries. I still need to confirm that these three values are exactly hall_2's palette order.